Nothing in the end-to-end tests checks what happens when a player shares their certificate from Trainer Stats. We need a test that opens the certificate from the map, posts it to Facebook and then to Twitter, and confirms each time that the game reports the post went through and sends a real message, not an "unknown:" placeholder. The Daily Event result test should also check that the outcome line ("Better luck next time!") is displayed.

The Daily Event test already waits for the result screen and the friend count. It never checks the outcome text, so a missing or wrong outcome line would go unnoticed. I'll assert that "Outcome: Better luck next time!" can be found before calling NoNewExceptions. The certificate path has no test at all. The new test signs in, taps "Trainer Stats", and waits for GUI.CertificateScreen. Then, for each of "GUI_FacebookIcon" and "GUI_TwitterIcon", it taps the icon, waits for the localized "Social_Post_OK" text, and dismisses it with "GUI_icon_tick", with a few frames before and after the tick so the dialog can settle.

The success dialog alone doesn't show which message was posted. To see that, I'll temporarily wrap SceneCommonScript.notifyXaml: record each note and still pass it on to the original handler, so the page behaves normally. The original delegate is restored in a finally block, so a timeout can't leave the hook in place for later tests. The test then asserts exactly two notes, one per network. This catches a missed post or a duplicate. No note may contain "unknown:". That prefix probably means a certificate message failed to resolve, though I still need to check where it is produced. NoNewExceptions closes the test as the other tests do.